When the crocodile or the chasing elephant dies, it keeps running toward EnemyHuntPos. The death cutscene flag isDeathAppear also clears at once instead of lasting through the player's attack clip. A dead animal should stop chasing, and isDeathAppear should stay true while the attack animation plays, so the death scene shows properly.

Right now the crocodile sets isDeerRun every frame from distance (true under 50 units). The elephant sets it once Source is within 20 units and never clears it. Both then push EnemyHuntPos into the NavMeshAgent destination whenever isDeerRun is true, with no regard to DeathTrue, so a dead animal keeps pathing. I will gate the destination update on !DeathTrue in both classes. For the elephant that same block also plays "run", so the gate stops that too. I prefer this to clearing isDeerRun on death, because the crocodile recomputes the flag every frame and would simply set it again. In Normalizing, isDeathAppear is cleared before the first yield, which means in the same call that set it. The flag is effectively never visible. I will move the clear to after the wait for Source's attack clip length, next to the timeScale and camera restores.

Tests should check that isDeathAppear is true right after the killing attack and false once the clip's duration has passed. For the crocodile that means checking after the wait 2, when it is gone. For the elephant it means a short wait first, then about a second more. The elephant test's final wait needs shortening so it can observe the flag while it is still true. The comments describing when the chase stops should mention death.